A load result does not remember which part load it belongs to. The constructor takes the load and drops it, so the XML output of a load point has only its visibility and no load value. There is also nowhere on a load point to keep its waste heat recovery figures, one per age condition. Reading a figure by name depends on utility and service code outside the result models. Load points should keep and write their load, hold their WHR figures, and answer "figure by name" requests the same way curve-based results do, so the same range checks can run on them.

Right now `LoadResult(double load)` has an empty body, so the load is lost. `XmlSerializer` writes only public read/write properties, and every figure here has an internal setter, so only `Visible` ends up in the XML. `GetValueWithUnitByName` goes through `ReflectionUtils.GetPropValue`, and `GetValueInUnitByName` calls `GetValueInUnit()`. Because of those two helpers the file imports `Common.Utility`, `Services`, `EngineModels` and `DataModels.Utils`, even though a plain result model should need none of them.

I will add a public read/write `Load` marked `[XmlAttribute("Load")]` and set it in the constructor. It gets written as an attribute next to `Visible`, and the doc comment on `Power` should say so. The WHR figures go into a `List<LoadResultWhr>` that starts out empty, so callers can add to it without a null check. I mark the list `[XmlIgnore]` because each entry is written with its `AgeConditionResult`, and writing it here as well would duplicate it. For the name lookup I use `GetType().GetProperty(name)?.GetValue(this, null)` and read `ValueInUnit` directly. This is the same conversion the foundation tests check, for example 298.15 K shown as 25 °C. It lets me drop the four imports. One thing still needs a look: if `ReflectionUtils.GetPropValue` resolved dotted paths and any caller passes one, plain `GetProperty` returns null there. An unknown name and a property that is not a `ValueWithUnit` both end up as NaN, which is what happens today for a missing value.

Range checks probably read figures through a curve-style signature that takes an x and a name. I am adding `ReadPerformanceData(x, name)`, which ignores x because a load point holds one value per figure. That is simpler than building a one-point curve. For figures that belong to no load point, the static `GetPerformanceDataByName` returns NaN. Every <, >, <= and >= comparison with NaN is false, so no range test passes by accident. I still need to look through the callers of both methods to confirm they treat NaN as "not applicable" and not as an error.

A test should check that `new LoadResult(x).Load` equals x. It should check that serialized XML has a `Load` attribute and no WHR entries. It should check that `GetValueInUnitByName` returns the value in the unit for a known figure and NaN for an unknown name. It should check that `ReadPerformanceData` gives the same result for different x, and that `GetPerformanceDataByName` gives NaN.